The Nebraska 1041 module's forms and controls still sit in the NorsaVo.ZentaNex.VALBEVEL namespace, but the module is meant to live under NorsaVo.ZentaNex.OLTSTNE1041. Every type in the module should move to that namespace so the module is named consistently. After the move, the project must still build, and Schedule I must still look and work as before. That means its scratch-pad and "ow" editor buttons must keep showing their images and opening the same worksheets.

In the Schedule I designer code, the namespace is declared as NorsaVo.ZentaNex.VALBEVEL. Two editor button appearances get their images through fully qualified references: VALBEVELResource.scratchpad for the SCRATCH button on txtNeSchiNeEBSTTax, and VALBEVELResource.ow for the button on txtNeSchiNeMinOthTax. Both references spell out the old namespace. Changing only the namespace line would leave them pointing at a namespace that no longer holds the resource class, so they would break the build.

I am keeping the class names (VALBEVELSchI, VALBEVELResource and the rest) and changing only the namespace. I am also keeping the fully qualified style the designer already uses, pointing it at OLTSTNE1041. I could add a using directive or an alias instead, but the Forms designer regenerates this file and would probably drop hand edits like that. Partial classes are the real edge case. VALBEVELSchII and VALBEVELFrm1041N are split across several files, and if even one part stays in the old namespace, the compiler sees two separate types. So every part has to move together.

Beyond this file, I need to check the VALBEVELResource generated class and its ResourceManager base name, since the embedded resource manifest name may depend on the root or default namespace. While I am in the module, the callers that open the scratch pad and the multi-entry summary also need updating to the types now used. For a check, the solution should build, and opening Schedule I should show both button images. Clicking SCRATCH should still open the scratch pad, and the button Tag strings should stay the same.